The entity classes are referred to by name in many builders, but each builder uses a different static member for that name. This one uses `ClassName`. Others use `Entity`, `ENTITY` or `siaName_`. One of them even has a builder property called `Entity` that returns another class's `Entity`. The inconsistency makes the builders harder to read, to copy between, and to search. It also invites mistakes when an entity class lacks the member a builder expects. I want every builder to obtain entity names through one uniformly named member, and the resulting objects and register output must stay the same.

In this builder every entity name comes from a `ClassName` static. That covers the `Entity` override returning `MOVEMENT_RESULT.ClassName`. It also covers the `Apartment.GetInstance` calls for `SCHET_KSG_KPG`, `SCHET_ONK_SL`, `SCHET_B_DIAG`, `SCHET_B_PROT`, `SCHET_CONS` and `SCHET_SLUCH_90`, and the two `SchetBuilder.FillUsl` calls passing `SCHET_USL_90.ClassName`. Each `GetInstance` result is cast straight to the matching type, so the string must resolve to exactly that class. The other builders do the same job through `Entity`, `ENTITY` or `siaName_`. Nothing about the behaviour differs; only the spelling of the lookup does.

The cause is that the entity classes expose their names under several member names, and each builder picked whichever one it found. I want one name everywhere. I am settling on `_Entity`. The plain `Entity` looks tempting because some builders already use it, but it collides in meaning with the builders' own overridden `Entity` property. In the diagnostics builder that produces `Entity => DIAGNOSTICS_RESULTS.Entity`, which reads like recursion and is easy to misread. It is probably also a risk wherever an entity class has an instance member called `Entity`. A leading underscore keeps the static name visibly apart from those. `ClassName` and `siaName_` are less descriptive, and `ENTITY` differs from `Entity` only by case, which is exactly the confusion I want gone.

For this file the edit is mechanical. Every `X.ClassName` becomes `X._Entity`, including the `Entity` override, which now returns `MOVEMENT_RESULT._Entity`. The surrounding logic stays untouched: the KSG block, the oncology block, the B_DIAG and B_PROT loops, the councils, and the accompanying services that reuse `FillUsl` and then overwrite `CODE_USL`. I need to confirm that `_Entity` on each of these classes yields the same string `ClassName` did. If it differs, the `Entity` override would change which records this builder claims, and the casts after `GetInstance` would fail at runtime. The compiler cannot catch either of those.

The remaining builders need the same rename from their own members: the one using `Entity`, the stomatology builder using `ENTITY`, and the one using `siaName_`. Probably further builders and entity classes need it too. Each entity class needs `_Entity` defined. I still have to decide whether the old members are removed or left in place. Removing them would let the compiler flag any caller I missed. Keeping them would leave the inconsistency possible again, so I lean towards removal once all callers are switched. Code outside the builders that reads `ClassName` or the others still needs a look.

Edge cases are few because no control flow changes. One is the casts. `SCHET_SLUCH_90` must still come back from `CreateNewSluch` as a `SCHET_SLUCH_90`, since later code casts it back. The same holds for `SCHET_USL_90` rows created inside `FillUsl`. Another is that `sluch90.SchetKsgKpg` is only created when null, and that guard stays as it is.

A test should pin down that for each entity class touched, `_Entity` equals the value the old member returned. It should also check that this builder's `Entity` still reports the movement-result entity. Running a register build for a hospital case should still produce the same set of cases, KSG, oncology, diagnostic, contraindication, council and service rows as before, with the same types, so that a wrong name surfaces as a cast failure or a missing row.